Several export and import routines in genfunction and ldclasslibrary misbehave on inputs that should be routine. Commas in a journal description or reference break the bulk export's CSV columns. A client ID containing an apostrophe matches nothing in the NEAT registration export. A branch login sees ITR AIS data for other branches' clients. A bad valuation-range file can still disturb the firm's existing ranges. Asking for an exchange parameter across every exchange does not return every exchange's value. Missing-file and folder errors lose their message once the session has run an earlier job. All of these cases should give correct output or a clear message.

This file holds the database-backed tests for these routines, and each defect needs a test that fails today. Several failures share one precondition. The session reaches the routine with moDataadapter already set to null, which is probably what an earlier job on the same session leaves behind. In that state, ApdetailsExport, BulkExport and Neatregistrationexport seem to fail somewhere before or while writing gcErrormessage. The caller then gets a null return with an empty or wrong message, instead of "File '...' you are trying to import does not exist", the "BACKUP FILE SELECTED (...) NOT EXISTS FOR RETRIVAL ..." text, or "Error trying to create Directory - ... - Check user permissions." I plan to null the adapter by hand in the tests rather than chain two real jobs. That pins the exact state and keeps each test small. The existing BulkExport missing-file test keeps its fresh-session check and then repeats the same assertion on a session with the adapter nulled.

BulkExport joins fields with commas and never quotes them, so a description like "Rent, June" spills into extra columns. The fix I want is standard CSV quoting, applied only to fields that contain a comma. The test pins the whole line, GL1,GL1,"Rent, June","R1,R2",GEN-JV,100,8300,03-Jun-2024. That shows the unquoted fields, the amounts and the date format stay as they were.

The NEAT export probably builds its WHERE clause by concatenating the client ID, so O'B2 either breaks the SQL or matches nothing. The test stores the ID with a doubled quote and expects exactly C2 back. Binding the value as a parameter is cleaner than escaping by hand. Either approach passes, so the test asserts only the result. For FetchItrAisData, a branch login has to be limited to its own branch. When gaSubbranchho is set, the list should come from those sub-branches. The test sets up two clients in B1 and B2 and checks both login shapes. That rules out simply adding a branch_num filter that ignores gaSubbranchho.

UpdateValuationRange should not delete the firm's rows until the file has been read successfully. The test's file has LBOUND and UBOUND but no IFARATE, so the routine should fail. The firm's single 0-1000 range must survive, and the string_agg query should still return "0.00-1000.00:1.0000". If the delete runs first and the insert then throws, a transaction or a parse-before-delete order is needed. I would read first, because that avoids keeping a transaction open during file handling.

getExchangeparameter, when called with the flag that means every exchange, should leave out the exchange clause entirely. ApRows sets up values 77 and 88, and the test expects both back, sorted, with gcErrormessage "OK". That way a leftover filter on "NSE" would show up.

In the Oracle path of the same change, NStatus is added to the command's parameters and then added again through pNStatus. I remove the second add. The error handler parses the log index with Substring from ":log=<", which leaves the closing ">" and any text after it, so Convert.ToInt32 throws inside the catch block. A regex capture group with int.TryParse fixes that. Those paths need Oracle, so they probably stay untested here, and that is worth noting.